The "Control Lights" entry under the Tools menu is backed by a field and a click handler whose names carry a typo, "controlLightst" with a stray trailing "t". Every place that touches this menu item repeats the misspelling: the designer declaration and initialization, the form constructor that seeds CommClient.Enabled from it, the click handler, and the connection-failure callback that unchecks it. The identifiers should be spelled correctly everywhere so the code reads cleanly and is easy to search. The menu's visible text, its check-on-click behavior and the way it enables or disables the comm client must stay exactly as they are.

Today the designer file declares a ToolStripMenuItem named controlLightstToolStripMenuItem. It creates it, adds it to the Tools menu after effectGeneratorToolStripMenuItem, and sets CheckOnClick to true. It also sets its Name property to the same misspelled string, sets Text to "Control Lights", and wires Click to controlLightstToolStripMenuItem_Click. The form code then reads its Checked state in the constructor to set LORDotNetShared.CommClient.Enabled. It reads it again in the click handler, and it sets it back to false inside an Invoke when CommClient raises ConnectionFailure. The only problem is the name. A grep for "controlLightsToolStripMenuItem" misses it, and it looks careless next to its sibling items.

This is a pure rename, so every reference has to move together or the build breaks. I plan to do it by hand rather than through the designer's property grid. The design-time rename would also rename the handler, but it does not always catch the string assigned to Name, and the comment header above the block would still be stale. In the designer I change the field declaration, the construction, the entry in the Tools DropDownItems array, the comment header, the Name string, and the event hookup. In the form code I change the handler's method name and the three places that read or write Checked. Size, Text and CheckOnClick stay untouched, so the menu looks and behaves the same.

One edge case is the Name string. It is a runtime-visible value, so anything that looks the item up by name, or any saved settings keyed on it, would see a different key afterwards. I should search the project for the literal "controlLightstToolStripMenuItem" before calling this done, and also check the form's resource file for entries under the old name. Such a lookup probably doesn't exist, but the search is cheap. The ordering in the constructor matters too. CommClient.Enabled is set right after InitializeComponent, so the field must exist by then, and a rename doesn't change that.

There is no real logic here to test. The compiler is the main check, because any missed reference fails the build. A quick manual pass should confirm three things. The Tools menu still shows "Control Lights". Toggling it still flips CommClient.Enabled. A forced connection failure still clears the check mark.